The web interface management code still uses the old Lorverio product name in namespaces and imports, although the product is now Adaxes. The ActionCollection utilities and their neighbours should live under Daldalio.Adaxes so the codebase names the product consistently and references resolve against the renamed assemblies.

Right now ActionCollection sits in Daldalio.Lorverio.Management.WebInterface.Actions.Utils and imports Adsi.Utils, WebInterface.Common and the WebApp configuration Actions models, all under the Lorverio prefix. The rename has to go everywhere together. If this file moves to Daldalio.Adaxes while ActionGroup, ViewObjectAction, the redirection conditions and the sign-in classes keep the old prefix, nothing would compile. So I swap the Lorverio segment for Adaxes in both the namespace declaration and every using directive. I leave the rest of each path unchanged, along with unrelated imports such as Daldalio.Apm and Daldalio.Saml.

The risky part is in the neighbouring files. Their XmlArray and XmlElement attributes carry XML namespace URIs containing "lorverio", and those are changing to "adaxes". That alters the serialized format, so configuration saved earlier under the old URI probably won't deserialize. That still needs a look. A test should round-trip an ActionGroup and a redirection condition through XmlSerializer and check whether existing stored XML still loads.